When the same HolidayUpdateTable instance is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped instead of starting at 0 again. A second pass over three holidays gives 3, 4, 5 rather than 0, 1, 2. Every enumeration should number rows from 0 in list order, so that retries or repeated streaming produce the same RowIdx values. The other update tables that number rows this way have the same problem and need the same fix.

Today the private counter field in HolidayUpdateTable is only ever incremented in the enumerator, through record.SetInt32(10, counter++). It is never set back, so its value survives across calls to GetEnumerator. Any consumer that enumerates the table twice, for example a retry, sends a different RowIdx sequence on the second pass. The doc comment even describes this as intended. I will set counter to 0 inside the iterator body, right before the foreach. Because iterator code runs lazily, that reset happens when each enumeration starts. I could make the counter a local in the iterator instead, but keeping the field and resetting it matches what the sibling update tables are getting, and keeps the change small. The doc comment and the "first pass" inline comment need rewording.

One edge case remains. Two enumerators running at the same time on one instance would still share the field. A test should enumerate the same table twice and check that RowIdx is 0..n-1 in list order on both passes.